The start-up tests do not yet cover two client flows. One is the register form's own checks. A name that is too short should be refused at once with "账号长度最少4最多16". A taken name should show the account error once the server has checked it, and a free name should clear that error. A short password should show its hint. Submit should stay disabled until the two passwords match. The other flow is the app update: when the update server offers a higher appID, the client should download the new app whole and then stop at the install step. Both flows need pinning down so regressions show up.

The existing start tests drive the headless client through Launch, Do and Shown, and they use HeadlessLoop.RunUntil to wait for server replies. A guest login via "press yk" is probably the quickest way to get an account that really exists on the server. It is stored under the "acount" PlayerPrefs key, and DataManager.playerinfo.account then gives me a taken name. After relaunching, I can open the register panel and type "abc", which should bring up the okWindow length message. Typing the taken name should turn on zhError only after the server's check, so that part has to wait rather than assert at once. For a free name I use a TickCount-based suffix. A 5-character password should turn on mimaError. A 6-character one should clear it, but registBtn must stay non-interactable until registPass2 matches. A successful register shows "注册成功", and zhError must be off by then. That proves the check's reply arrived before the register's on the same link. If the order were reversed, a late "taken" answer could wrongly turn the error back on.

For the update flow I raise servers.appID above servers.app.appID and call Player.Start. I restore the value in a finally block so the other tests are not affected. Off device the install itself cannot happen. The client then reports "安装程序出错:" followed by the apk path under persistentDataPath in LoginCV/update/err, and I wait on that text with a generous timeout. I could instead hook the install call, but the error message is already the client's own observable outcome, so I prefer it.

The test should also check that the download is complete. The saved newUpdate.apk should be byte-equal to the served file under www/app/<appChild>/<appChild>.apk. The test server probably needs an appID it can override and needs to serve that file, so that part of the supporting code still needs a look.